The content database controller works, but it is hard to read and review. Several locals have names that hide or contradict their purpose: a JSON flag called "first" that actually means an earlier item was written, a list of quoted IDs called "keymaster", a voucher record called "db". A file-local type alias suggests XML data when the values are plain string maps. There are also redundant casts and throwaway temporaries. I want the file tidied so each name says what it holds, while behaviour, SQL text, logged output and generated JSON stay exactly the same.

This controller has accumulated names that make the logic harder to follow than it needs to be. The clearest case is in the code that builds the user-notes JSON. A boolean named isFirstNotesData starts out false and is set to true after each page object is appended. The comma goes in only when it is true. So the flag really means "a page has already been written", which is the opposite of what its name says. Around it, tmpDec holds notes text keyed by page index as a string, and idxX holds usr.page_index. I'll rename these to hasPreviousPage, notesByPage and pageIndex. The loop, the ContainsKey checks over 0 to maxPage, and the page + 1 numbering stay as they are.

The XMLDecMap alias is a using-alias for Dictionary<string, string>. It shows up in the out parameter of processLogicAdaptContentManifest and in that notes map. Neither use has anything to do with XML. Spelling out Dictionary<string, string> and dropping the alias is clearer than inventing a better alias name. A using-alias is file-scoped, so callers in other files already see the plain dictionary type and the method signature does not change for them. Before I delete the using line, I still need to check that nothing else in this file refers to XMLDecMap.

The remaining changes follow the same idea. In the archive-removal path, keymaster accumulates comma-separated, single-quoted IDs from receivedContent.Keys for the id in (...) clause, so quotedIDList describes it. The concatenation logic is untouched, so the limitter string stays byte-identical. In the pending-voucher save, the VoucherUnconfirmed instance is called db. That is confusing next to maincon, so I'll call it voucher, and the log line and Insert call follow. In the rental setup, ticks_now and ticks_end are DateTime values, not ticks, so now and rentalEnd fit better. The .Ticks reads and AddDays(contentRentalDay) stay as written. In the favourite toggle, the sqlParams local exists only to be copied into qParam, so assigning a new object[] directly gives the same parameters in the same order.

There are many near-identical blocks that delete runtime data files after removeContent succeeds. Each one casts mainActivity as Activity before calling GetExternalFilesDir. processLogicAdaptContentManifest clearly takes mainActivity as an Activity, and the enclosing methods of those loops probably do too. If so, the cast does nothing: it cannot produce null from a non-null Activity, and it adds noise. I need to confirm each enclosing method's parameter type before dropping the cast. If one turns out to be declared more loosely, the cast has to stay there. I'm not folding these duplicated blocks into a helper now. That would be a structural change and would make this cleanup harder to verify as behaviour-neutral.

Other files in this area are being cleaned up in the same way, with similar renames and cast removal. One of them calls removeContent with out parameters it previously named facilData and error, which I'm told become runtimeFiles and sourceContent. removeContent's own signature here is not changing. Only the names of the arguments at that call site are, so this file needs nothing to match.

Since nothing should change in behaviour, the checks are about sameness. The notes JSON should match for content with notes on one page, several non-contiguous pages, and no notes at all. Commas must appear only between page objects, and the page numbers must be one-based. Toggling a favourite on and off should still pass "T" or "F" with the id. The rental start and end ticks should still be contentRentalDay days apart. The removal limitter should list every received ID, quoted and comma-separated. The project should also build cleanly with the alias gone.